The connection code does not compile against the internal authentication-fields enumeration as it is now defined. Its members use prefixed names, and the bare None member is no longer there. This file also carries using directives for namespaces it no longer needs. The connection code should build cleanly with these internal types, and it should still skip unusable authentication fields when it builds the list sent to the server.

The method that builds the internal authentication field list walks the public fields. It skips None, maps each remaining field through AuthProviderContext.FromAuthenticationFields, and skips any result equal to InternalAuthenticationFields.None. The internal enum now names its members with an eAuthenticationFields_ prefix, and the zero value is eAuthenticationFields_None. The comparison therefore refers to a member that no longer exists, and so does the doc comment. I'll switch both to eAuthenticationFields_None. That keeps the behaviour: a public value that maps to the zero internal value is still excluded, and the comment's example still holds (None, X and Y, where Y maps to None, gives only X's internal value). I am not adding a separate None check or a cast to int, because comparing against the named member reads better.

While I'm here I'll drop the using directives for Interactions, MenuCommands, Connection.Configurations, Connection.Messages and Internal.IceLog. The sibling extension files are being cleaned up the same way. Before removing each one I still need to confirm that nothing else in this file uses a type from it. A test should check that a public field mapping to eAuthenticationFields_None is left out of the list while other mapped fields are kept.